The measurement point editor no longer builds against the reorganised libraries. The bearing database licence flag now lives under the CheckInstall namespace. The sensor group enum's catch-all member is now None, not Unknown. The form also pulls in an instrument namespace it does not need. Please bring the form in line so it compiles again. Its behaviour must not change: without the bearing database option, the rotating-speed box and bearing button must still refuse edits. Sensors with no group must still show the mode panel, as basic accelerometer and acoustic sensors do.

The form uses the licence option LicenseLogic.p_BearingDatabaseOption in five places, always through the full name UltraWave_Suite.Base_Classes.License.LicenseLogic. The first is the initial setup, where a missing option puts the String118 message into BearingFaultFreqLbl and makes txtBearingRotatingSpeed2 nullable. The second is the block that loads the stored bearing from BearingFaultFreqID. The third is the default-bearing logic, which runs only for new entries while panelBearing or ucLubeCategory is visible. The fourth is the bearing button handler, which calls BearingDatabaseOptionNotEnabled for Tag 1. The fifth is BeforeEnterEditMode, which cancels the edit and shows the message only when a value is already present. A class in the UltraWave_Suite.Node namespace references the same flag, and it now reads it as CheckInstall.Base_Classes.License.LicenseLogic. So the class has moved, and every fully qualified reference here is now a compile error.

The fix is to write CheckInstall.Base_Classes.License.LicenseLogic.p_BearingDatabaseOption at each of the five sites and change nothing else. The comparisons stay exactly as they are: three are == false, one is == true inside a compound condition, and one is a bare truth test. I could add a using for CheckInstall.Base_Classes.License and shorten the calls. But the file still imports UltraWave_Suite.Base_Classes for other types, so a short LicenseLogic name risks ambiguity if anything of that name remains there. A full name at each call site is clearer, and it matches how that Node class writes it.

The second break is the sensor group enum. SensorBusinessLogic.SensorGroups.Unknown is now None. The new reading tables in the measurement data access list only the real groups, so None is the "no group" value. Three places in the form use it. Two are the mode panel checks, in the display setup and in the save path where radios are set before GetSoftID reads radHet. The third is the branch that hides lbl_OutputBandAccelero and ucOutputBandAccelero for a sensor with no group. Each becomes None with the same meaning. Ungrouped sensors keep the mode panel and the acquisition-time handling of the dynamic basic sensors, and they get no output band.

The using for UltraWave_Suite.Instrument goes. Nothing in the form appears to need it, and the namespace may not exist in the reorganised build. I still need to search the rest of the file for Instrument types before I drop it. That Node class trims a long list of usings the same way, so the other forms and classes that still use the old licence path or Unknown probably need the same treatment. I will grep the solution for both names rather than rely on the compiler one error at a time.

One edge case matters: the save path. Before the rename, a sensor whose group came back as Unknown took the mode branch. If any data layer maps a missing group to a different value, those sensors would silently skip the radio setup. I should check that whatever used to return Unknown now returns None.

A test should pin down two things. First, with the bearing database option off, the rotating-speed box shows the licence text as its empty text. Entering edit mode must then be cancelled, and the message must appear only when a value exists. Second, a sensor in the None group must show panelMode and groupBoxMode with the output band hidden, while a basic accelerometer must show the band. With the option on, opening a new point should still fill in the default bearing when a bearing panel is visible.